The mana-type range check in the DecrementManaMax simulation is hardcoded to 7, and the burn fallback elsewhere is hardcoded to 6. Both should follow the ManaType enum, so adding or reordering mana types cannot leave these checks out of step with it.

Right now the DecrementManaMax simulation evaluates a long from the ability's values. It rejects anything below 0 or at or above the literal 7, and returns an Error ActivationResult with "simulate DecrementManaMax: Unknown mana type". Only then does it cast the value to ManaType. The 7 is supposed to be the number of mana types, but nothing ties it to the enum. I'll compare against (int)ManaType.Count instead. That assumes the enum has a Count sentinel equal to 7 today, which I need to confirm. If it does, behaviour is unchanged.

The burn lookup that returns 6 when there is no entity or card data gets the same treatment: it becomes (long)ManaType.Clear, and its comment names Clear. I still need to check that Clear is 6.

In the mana bar delegate I'm also renaming the local p to playerObject so it reads better. A test should pin that 0 and Count−1 are accepted, and that −1 and Count return the Error result.